On this form, Page Down and Page Up inside a text editor scroll the form vertically, but the horizontal scroll position is lost if the form was scrolled sideways. Separately, when the load routine hits an exception, it shows the error report and disposes the form, yet callers checking the error flag see no error and carry on. Both should behave correctly.

The key handler catches Keys.Next and Keys.Prior when the vertical scrollbar is visible and the active control's parent is an UltraTextEditor. It then rebuilds AutoScrollPosition by negating Y and adding or subtracting 50. The getter reports negative offsets while the setter takes positive ones. Y is negated correctly, but X is passed through unchanged, so it goes in negative. The form then probably snaps back to the left edge, or at least away from where the user had it, on every page key. Negating X in the same way keeps horizontal position stable. While I'm in that condition, I'll replace the bare 2 passed to GetScrollState with the named constant ScrollStateVScrollVisible. That reads as "vertical scrollbar visible", and I still need to confirm the constant exists with that value.

In the catch block, the comment says outright that the handler leaves mblnErrFlag alone. That means the caller's check treats a failed, already disposed form as a success and may go on to touch it. I'll set mblnErrFlag to true before the draveLia report is shown and rewrite the comment to match. I still need to look at every caller of that method to make sure they bail out on the flag rather than using the disposed form. A test should show that page keys keep a nonzero horizontal offset, and that a forced exception leaves the flag set after the method returns.